The match calendar rescheduler misplaces matches in two ways. When the two teams of a match sit in different groups, the match can appear twice in one team's list of unplayed matches. When a search finds room around a later date, the match still stays on its original date, so the neighbouring matches are moved for nothing. The search can also pick a date on which either team already plays. And a match that wins the priority check on its day keeps that day even when a team plays the day before or after. Teams end up on back-to-back days or twice on one day.

I start with loading. Each group of teams is loaded separately through Calendrier_SVC.RechercherTousLesMatchsNonJouesDesEquipes, and every returned match is added to the home team's list and to the away team's list whenever that team is already a key in _matchs. Take a match between a team in an early group and a team in a later group. Loading the early group adds it to the early team's list only. Loading the later group returns it again, and now both teams are keys, so the early team gets a second copy. Later checks then see a phantom conflict with the match itself. I prefer not to restructure the loading, for example by registering every team before fetching anything. I only refuse to add a match whose IdMatch is already in that team's list, and I fix the comment so it no longer claims that duplicates are simply expected.

The bigger problem is in RechercherUnDecalageDesMatchsVoisins. It starts at an offset of -_delaiMaxAvant - 1, and the first pass checks the neighbours of the original date. Each failure steps the offset forward, skipping zero and any date up to Partie_Memoire.DateActuelle, and fetches the day-before and day-after matches around the new candidate date. On success it moves those neighbours and then forces nb_jours_a_ajouter to 0. So it clears the days around date X while the match stays at its original date. That is wrong. The offset must be returned as found, and forced to zero only when the original date itself passed. I track this with a flag that starts true and becomes false the first time the offset is stepped.

A candidate date other than the original one must also be free on the day itself. The current check only looks at the day before and the day after, so it could choose a day on which either team already has a match. Each time the candidate date changes, I also fetch the home and away matches on that day. Success then needs the priority check to pass and both of those to be empty or to be cm itself. On the first pass both stay null, so the original date is judged only as before. Checking IdMatch against cm guards the case where the lookup finds the match being placed.

Next comes the priority branch. When cm wins on day J, the code only pushes matchHomeDayJ and matchAwayDayJ forward by two days and never looks at the day before or after J. I now run the neighbour search first. If it fails, its out value lies past the window and must not be used, so cm goes to RechercherLaPremiereDateDisponiblePourJouer. If it returns a nonzero offset, cm moves by that many days and leaves J, so the rivals on J stay where they are. Only when the original date passes do I shift the day-J rivals by two, as before. The other branches of this method keep their behaviour.

One edge case I should check. When the search succeeds at a nonzero offset, it has already moved the neighbours around that date through DecalerUnMatch before the caller changes cm.DateDuMatch. That order already existed for the other callers, so I leave it alone. Whether DecalerUnMatch depends on cm's current date still needs a look.

For tests, I want a match between teams in different groups to appear exactly once in each team's list. I want the search to return the offset it found rather than zero, to skip a candidate date where either team already plays, and to return zero when the original date passes. In the priority branch, a winning match with a blocked neighbour that cannot be shifted should move to the first available date. When its neighbours can be moved, it should keep day J and its day-J rivals should be shifted by two.